The sample app's user-loading model no longer builds against the current plug-in libraries. It compares attribute types with a sample-local enum, and it pulls in several namespaces it does not use. It also builds the paths to SampleData\CurrentUser.xml and SampleData\UserMng.xml by joining strings with backslashes. On a runtime where the separator is not a backslash, such as Mono, those files can never be found. The file should compile against the shared attribute-type constants, drop dependencies it doesn't need, and locate its sample data files on any platform.

Right now the file imports the sample app's Enums, MultiCommunication (with its Models and Dto), DataLib and Helper namespaces. I'll check each one, but it looks like the only thing it uses from them is AttributeType from the sample Enums. In the branch that builds the available attribute lists, it filters listAtt on visibility or checked state and then on `x.Type == AttributeType.Face`, People, Vehicle and LPR. The sample data lookups concatenate `Environment.CurrentDirectory` with "\\SampleData" and "\\CurrentUser.xml" or "\\UserMng.xml". If the file doesn't exist, they return early.

The comparisons need `(int)` on the right-hand side, so `x.Type` on these attribute items is probably an integer. The sample-local enum is therefore the wrong thing to compare against. The shared definition lives at DraroDex.Plugins.OSS.Common.Constants.AttributeType. Importing all of Common.Constants could clash with other names in this file, so I'd rather add a using alias for that one type. Then the existing `AttributeType.X` spelling keeps working, and the Enums import can go. Once that's done, the other unused imports should go as well. Each one is an import the sample carries for no reason, though dropping them does not change what has to load where these projects run under Mono, since using directives only affect compilation.

One detail needs care. In the shared constants the member I map the face list to is `Body`, not `Face`. Before I rely on it, I need to confirm that the shared enum's Body member has the same numeric value that face attribute items carry in `x.Type`. Otherwise AvailableFaceAttributes would quietly pick up the wrong category. The People, Vehicle and LPR lists map by the same name, so they only need their values checked against what the items store. The filter condition itself stays as it is: hidden or checked attributes are kept, visible unchecked ones are dropped, and names pass through unchanged.

For the paths, I'll use `System.IO.Path.Combine` with the directory, "SampleData" and the file name. It inserts the platform's separator. The hard-coded backslash only works on Windows, and any test that runs this code under Mono would report the files as missing. I'll write it fully qualified rather than add a System.IO import, which keeps the using list from growing just for this. The base directory is still `Environment.CurrentDirectory`. The existing comment already warns that this depends on the working directory, and I'm not changing it here. The early returns when a file is missing also stay as they are.

Elsewhere, anything else in the sample app that builds SampleData paths with backslashes probably needs the same fix. A Cameras.xml reader is coming in alongside this change, and whoever opens that file should combine its path the same way. I also need to confirm that the sample's own AttributeType isn't referenced elsewhere in the file through a fully qualified name.

A test should check three things. Each attribute list picks up only items whose integer `Type` equals the shared constant for its category. A visible, unchecked attribute is excluded. And with a SampleData folder under the current directory, CurrentUser.xml and UserMng.xml are found and parsed on a runtime whose separator is not a backslash.